When the filter criteria carry the project's structure under the Projektelement criterion instead of Projekt, this query ignores it. The project then stays unset and the results are not limited to that project. Other services' queries read Projektelement, so callers built for them get the wrong results here.

Today the project section reads only the Projekt criterion as a TStructure? and passes that to BcProjekt.LiefereProjektID. If a caller put the project's structure under Projektelement, which is how the other services' queries probably read it, lProjektorDB stays null. Then the only project ID comes from an explicit ProjektID criterion, if one is present. The simplest fix is a null-coalescing fallback: read Projekt first, then Projektelement. That way an existing Projekt value keeps priority and nothing changes for callers that already use it.

I would not replace Projekt with Projektelement, because current callers set Projekt. The ProjektID precedence that the existing comment describes stays as it is. It still wins over whichever structure is found. Edge case: if both criteria are set, Projekt wins. Tests should cover four cases: only Projektelement set, which should filter by that project's ID; both set, where Projekt should be used; ProjektID together with Projektelement, where ProjektID should be used; and neither set, where the result should not be filtered by project.